The account settings screen lets users edit their e-mail address. That address is also the login name, so changing it from the profile editor is not wanted. Users should still be able to edit display name, professional title, institution and avatar there as before.

Today `SetEmail` sends `CoreApi.User.Update` with the new address. Only on success does it set both `Email` and `Name`, since the e-mail is the login name. It calls `RegisterChange` either way, so the field falls back to the address in force. The other setters assign their value first. I could keep the method and just hide or disable the e-mail input. But the view's `"email"` case in the update switch is probably its only caller. A dead path that rewrites the login name is worth dropping, so I remove `SetEmail` and that case together.

In the other view, `RegisterCallbacks` wires the avatar to `EvtUploadAvatar` and all four text inputs to `EvtUpdateUserInfo`, including the `"email"` key. I empty that method. The remaining fields must still save, so I need to confirm the other edits are wired elsewhere, probably in `AccountSettingView`. The UI test should drop the e-mail edit step and its assertion. It should still check that display name, professional title, institution and the uploaded thumbnail reach the server.